A category hidden only from the new UI is also hidden from the web view. This is because the web view's null check looks at the wrong column. Properties without a unit or unit type fail to be listed for an item. Both the category front page and the item properties should come through correctly, with missing unit fields given as empty strings.

In the dataset's typed row classes, the Categories row has null checks for ShowAttachments and ExcludeFromNewUI, but none for ExcludeFromWebView. The Properties row has a null check for ValueTypeGUID, but none for UnitGUID or UnitTypeGUID. As a result, the scripting code that builds the templates guards ExcludeFromWebView with IsExcludeFromNewUINull. When a category sets ExcludeFromNewUI but leaves ExcludeFromWebView null, it reads the null column. The property mapping reads UnitGUID and UnitTypeGUID directly, which probably throws on rows that have no unit.

I am adding IsExcludeFromWebViewNull next to the existing checks, along with IsUnitGUIDNull and IsUnitTypeGUIDNull. They follow the same IsNull pattern on the table's column, so callers can default to false or "" instead of catching exceptions. The consumer then switches to the matching check, and the property mapping wraps each GUID in a null test. Tests should cover two cases. A category with only ExcludeFromNewUI set should come out with ExcludeFromWebView false. A property with no unit should come out with empty UnitGUID and UnitTypeGUID.